The test app's command page falls short in two places. After "[ Set Campus ]", "[ Reload ]" doesn't hand back a screen that shows the new campus context, so tests have to sleep and re-query. "[ Push Notifications ]" always reports that push wasn't allowed, with no real registration behind it. The wanted outcome is that reload shows the updated context at once and that push notifications actually register and confirm success.

Right now the campus test taps "[ Set Campus ]", taps "[ Reload ]", sleeps 300 ms, and then calls _app.Run("show") to look for "Campus context: d512653e-…". The sleep is a timing crutch. It means the reload probably finishes after the tap returns, so the screen the tap hands back doesn't yet show the new context. Once reload completes before the tap returns, I can assert straight against the result of tapping "[ Reload ]", with no extra "show" and no sleep. That is more reliable than picking a longer delay.

For push, the command currently produces "you didn't allow push notifications". Once the device host grants permission and registers a token, the tap should answer "You're all set to receive push notifications." and then show an "[ OK ]" dialog, which the test already taps. The new push test needs more than that message. It should pin that the server's personal device record has DeviceRegistrationId equal to the CurrentPushToken preference, and that NotificationsEnabled is true. It should also check that a delivered push, when tapped, opens its target page with its query string.